The drop code for upgrade items decides whether equipment drops by comparing the resolved `EqItemId` against a bare `0`. Other parts of the codebase are dropping magic numbers for named values. This check should name its "no equipment" sentinel so its meaning stays clear and it keeps working if the enum changes.

In `BtItemDropMgr`, `UpgItemUtil.GetUpgradeTargetEqItemId` turns an upgrade item into the equipment it targets. The drop logic then checks `eqItemId != 0`, and also checks that the hero owns none of that equipment. If both hold, the equipment itself drops 150 units above the spawn position; otherwise the upgrade drops. Comparing an enum to a literal `0` only works because the "no target" value presumably sits at zero. If someone reorders `EqItemId`, the check silently breaks.

I'll compare against `EqItemId.Invalid` instead. That matches how `UpgItemId.Invalid` is used elsewhere and fits the wider move to named constants (`CompBit.Land`, `Balancing`, `Const`). I need to confirm that `Invalid` is the value `GetUpgradeTargetEqItemId` actually returns when there is no target. If it doesn't equal the old zero, that function has to return it too. A test should check that a non-equipment upgrade still drops as an upgrade and that unowned equipment drops as equipment.